The battle turret mover has misleading names. The constant `PercentOfMaxDistanceAfterTeleport` holds 0.8, which is a fraction and not a percent. The local `distantPerFrame` is misspelled. Please give both accurate names so the catch-up logic reads correctly for whoever maintains it next. Behaviour must stay exactly the same. This is part of a wider pass fixing typos and unclear names in the turret code.

Each frame, `MonoBattleTurretMover` moves toward its target by a distance stored in `distantPerFrame`. While `distanceLerp` is below 1, that distance comes from lerping between `_minSpeed` and `_maxSpeed`, scaled by `levelSpeedFactor` and `Time.deltaTime`. Otherwise the distance is the full gap to `_target.PositionForDrone` minus `_maxDistance` times the constant. The constant is 0.8, and the comment already calls it 80%. Naming it "Percent" invites someone to write 80 or divide by 100, so "Fraction" states the real unit. `distantPerFrame` is simply a misspelling of "distance".

I rename both identifiers and leave the value 0.8, the branch condition and the `MoveTowards` call untouched. I keep the constant rather than inlining 0.8, because the name documents what the number means. Both are private to this class, a `const` and a local, so no other code or serialized field should depend on them. Renaming the serialized fields would break existing Unity data, so I leave `_minSpeed` and `_maxSpeed` alone. Alongside this, the same cleanup fixes `rpcTargetingActio`, `stateMachin` and `canged` elsewhere, and renames `relativePoint` to `directionToPoint`. A test, if one is added, should still show that with a gap of 14 and a maximum of 10 the mover ends up 8 away.